The world boss activity mediator does not react correctly to the activity states the server reports. It checks a set of legacy state names (Hide, PreStart, Run, Finish) whose numbers differ from the protocol's real state values. As a result, the pre-start prompt, entering the fight, the countdown correction, the revive-count reset and the result window can all fail to trigger. The mediator should recognise the protocol's own none, ready, run and end states. The legacy aliases should be retired from the shared enums, so every caller agrees on one set of values.

Right now the mediator starts with m_currentActivityState set to kActivityState.Hide and resets to it when the activity ends. Everywhere else it compares either that field or the raw integer info.state against Hide, PreStart, Run, Finish and PreFinish. The field itself is filled by a plain cast, (kActivityState)m_activityInfo.state, so every branch depends on the integer the server sends matching the enum's number. In the enum, Hide, PreStart, Run and Finish are trailing members numbered 7 to 10. A comment describes them as members the callers use that were added after the existing ones. The protocol's own members sit earlier, with enmActivityState_Ready at 4.

That is almost certainly the cause. The server probably sends the enmActivityState_* values, so a state of Ready never equals PreStart's 8, and Run never equals the alias numbered 9. When the comparisons never match, several things go wrong. The PreStart prompt and the Run branch that stores the id are skipped. The left-time overwrite of remaintime never happens. The revive reset and setBattleReviveCDTime(0, 0) on finish don't fire. updateActivityCD never hides the boss HP bar or shows the fighting label.

I could renumber the aliases to equal the protocol values, but that leaves two names per state and duplicate enum values. I will instead switch this mediator to enmActivityState_None, _Ready, _Run and _End, and drop the aliases from the enum. Then a stale use fails to compile rather than silently comparing against a wrong number. The question-answer mediator already uses kActivityStatePrepared and kActivityStateNone, and it moves to the same enm names. The type enum gets the same cleanup: KingTomb, TimeHat, ChessBoard, kActivityTypeTheQuestion, KAT_GANG_BOSS, BATTLE, SPY and DEVINE go away, and getAliveActivityBy calls use protocol names such as enmActivityType_AskAnswer. Every other file still referencing a removed member has to move too; the compiler will list them.

PreFinish stays in the enum with value 11, and this mediator still uses it in the revive reset alongside End and Ready. I'm not touching it here. Whether the server ever sends 11 still needs a look. ACTIVITY_YIYAN also stays in the type enum.

There is one edge case in setActivityState. The result mediator opens only when the new state is End and the current state is neither End nor None. With None as the initial and reset value, a player who first sees the activity already ended won't get the result window. Someone who saw it running and then watched it end will get it, and repeated End updates won't reopen it. Before, the Hide guard value was 7. A cast from server data probably never produced 7, so that guard only ever matched the initial field value. Now a server-sent None also counts as "not participating", which I think is the intended meaning.

A test should feed activity info with each protocol state and check the result. Ready should trigger the prompt and lock the battle on first entry. Run should store the act id, start the battle and, on a fight-info update, take left_time into remaintime. End should clear the revive CD, reset the revive count, and show the result window exactly once after a Run. A None-to-End sequence should not show it. Reset should return the field to None.